The "Мої чеки" archive groups checks under month headings, but when a new month begins, the sum of the previous month is dropped and never shown. Every month in the archive should end with its own "Сума" line, so cashiers can read each month's total.

The grouping loop walks the checks and compares each check's dtCreate month and year with buf. When either differs, it sets buf, adds a title item from DateTimes.MonthDateToString and resets sum to 0.00. Nothing emits the running sum for the month that just ended, so each earlier month's total is lost at the reset. Probably only the final run gets a total, from code after the loop. The comment claims a total never spans two months, but the truer issue is that the earlier total never appears at all.

My fix is to close the open run at the boundary. Before the new heading, I add a MyJournaltem with Title "Сума", IsTotal set, and the sum formatted "F2" with CultureInfo.InvariantCulture. The retval.Count > 0 guard keeps the first heading from getting an empty total in front of it. The !retval.Last().IsTotal check prevents a doubled total if one was already written. I also update the comment to match. The test feeds two checks from December and November 2026 with totals of 10.00 and 5.50 into HistoryMyChecks. It taps "Архів" and asserts that both "Сума · 10.00" and "Сума · 5.50" appear, so neither month's total goes missing.